When a tracking ID in instrumentation-key form carries a GUID that does not parse, the user sees no message; it should say "Invalid ID". Also, after the pasted shareable code box is cleared, the incorporate control's enabled state goes stale and should refresh.

In the tracking ID handling, an instrumentation-key string whose GUID parses sets TrackingIdExplanation to "Valid ID" and marks alteredTracking. When the GUID fails to parse, no branch sets any explanation, and the settings write is skipped silently. I am adding an else branch on that inner check that sets "Invalid ID", matching the text the unrecognised-ID path already uses. The write is still skipped, since only alteredTracking leads to file i/o. I am updating the nearby comment so it no longer claims that no message is shown. A test should feed an instrumentation-key string with a malformed GUID and check both the explanation text and that settings stay untouched.

After an incorporate attempt, the code clears pastedShareableCode through the field and raises PropertyChanged only for PastedShareableCode. EnableIncorporateShareableCode probably depends on the pasted text, so its binding never refreshes and the control can stay enabled over an empty box. Raising PropertyChanged for EnableIncorporateShareableCode as well fixes this. A test should check that the notification fires after both success and failure.